Every test class that needs a run with saved progress builds it the same way: make a new Play, then set PlayerPrefs one by one before the menu loads at frame 152. The menu tests have a private helper for this, and the race tests repeat the same loop. On top of that, Play's field reader has its own reflection walk, separate from the runner's lookup. The wanted outcome is one place to say "a fresh run with these prefs", so tests cannot drift apart in how they seed progress. Field reads in tests should also resolve exactly as the runner's get does.

Right now MenuTests has a static Run helper that creates a Play and then loops over (key, value) pairs, calling PlayerPrefs.SetInt for each. RaceTests has its own Menu helper that does the same loop and then calls ToMenu. The timing is the same in both: the prefs go in after the Play is built, before any command runs, so they are present when the menu loads at frame 152. It works, but two copies of the same seeding can drift, and new test classes would probably copy it a third time.

The natural home for this is Play's constructor. It already creates the Runner. If it takes params (string key, int value)[] prefs and sets them right after making the runner, every caller gets the same order, and callers with no prefs keep writing new Play(). Because the array is params, the tuple call sites in MenuTests read almost exactly as they did with Run. I'm choosing this over moving Run into a shared static helper class because the constructor is the one thing every test already calls. It also keeps "a run from level 0" and "with what earlier progress left" in a single doc comment on Play. In RaceTests, Menu becomes new Play(prefs) followed by ToMenu. It still sits at the same point relative to construction.

The order matters. The prefs have to be set after the Runner exists, because it may set up state that PlayerPrefs lives in or clear it. So I set them after runner = new Runner(...), the same point the helpers used. One thing still needs a look: whether Dispose resets PlayerPrefs between runs. MenuTests opens several Play instances in sequence in one test, for example FirstRunOpensCarZeroOnlyOnce and the three ChallengePassed cases. That already worked with the helper, and nothing about the timing changes, so it should keep working.

Separately, Play.Get walks the type hierarchy itself with BindingFlags and throws MissingFieldException. The Runner already has FindField, which does the same walk and falls back to a property. Two lookups can disagree, for example on a member that is a property. Then a test could read something differently from how the start's get command does. I'll make Runner.FindField public and have Get cast the result of calling its returned delegate on the object. That also drops the System.Reflection using in Play. A missing member now fails however FindField fails, not with MissingFieldException. I should check that behaviour, but for a test helper, failing loudly either way is fine.

In MenuTests itself the work is mechanical. I remove Run and replace each Run(...) with new Play(...), in both the using-block and using-declaration forms. That includes the loop over cases that seeds ChallengePassed and the loop over indices 12 and 13. Menu, Field and the other helpers stay as they are, and Field still goes through Play.Get.

No new test is needed beyond the existing ones. They pin the behaviour down well: FirstRunOpensCarZeroOnlyOnce checks that CarsSave and CheckNewCars4 seeds change what the menu writes. The ChallengePassed cases check the unlocked Cars and SingleStageOpened values after wait 153. The awake_id cases check the menu_id reached. If the constructor set the prefs too late, or the Runner cleared them after they were set, those assertions would fail. The Field-based assertions confirm that Get still reads non-public fields.